The text harness that plays the runner in tests cannot describe the road ahead. It gives no obstacle with its lane and distance and no sign of the next corner or of when to swipe. Its screen also lists windows whether or not they are open. We want the screen to show only what is visible, and a readable account of the track, so that tests and headless players can react to what lies ahead.

Today the run test can only trust animator state. The tutorial test checks that Goals.objectivesAnimator.GetBool("In") is true to decide the objectives window is up. That reads a flag, not what a player would see. The harness builds UIController on a child object with one hand-made clip, and probably nothing scales windows in or out, so Host.Screen() cannot tell an open window from a closed one. I will close every window but the main menu with a zero scale. The animator moves to the root, where clips can open windows. Then the tutorial test can check for an "Objectives window title" line on Host.Screen() instead of the animator flag.

For the road, I'll give Commands a Track() description and also print it from "show". It reports the next corner, meaning the nearest active turn zone ahead within about three metres sideways. It also lists obstacles before that corner with their kind, lane and distance. The new run test pins this down. It places a jump obstacle 5 m straight ahead and expects "jump (all lanes) 5.0 m". It then disables the obstacle so the run continues, waits for ", turn now", and swipes in the named direction. It asserts that the player still runs and now faces roughly perpendicular, with a dot product within ±0.1. AutoTurn must be off so the turn comes from the swipe.